When the register is set to process through PCCharge, the gift card functions on the gift card menu (reload, balance check, void and deactivate) have no end-to-end check. We need confidence that a card can be reloaded, checked, voided and deactivated in that mode. Each step should show the cashier the right result: the new balance after a reload, the same balance on a check, a captured result on a void, a zero balance on deactivation, and a "not active" notice on a later balance check. Other payment paths are already covered; this one is not.

The existing tests in this class drive the store's dialogs through a `DialogCloser` and read back what the user sees. The preceding test ends by checking a message that ends in "Balance: 12.50". Nothing here yet runs the gift card menu with `RegisterSetupUsePCCharge` switched on. That mode is a separate processing path, so a mistake there would go unnoticed. I want one scenario that walks a single card through its whole life. Running reload, balance, void, deactivate and balance in that order checks that each step leaves the right state for the next.

To stay close to real use, I open a fresh `frmGiftCardMain` for each operation and click the button for it, the way the register opens the menu. Reusing one form might hide state that only a fresh menu would show. From the order, `C1Button2`, `C1Button1`, `C1Button3` and `C1Button4` probably map to reload, balance, void and deactivate; I need to confirm that against the form. The amount is entered on `frmGiftCardAmount` by pressing 1, 5, 0, 0 and OK, which I expect to give 15.00. The card number goes into `txtCard` only when the box is empty, so a handler that fires again does not retype it. `cmdProcess` is clicked through `BeginInvoke`, so processing runs after the handler returns and the result message box opens on a later tick, where the closer can capture and dismiss it. The message box form is a nonpublic nested type of `MessageBox`, so I read its `msgbox_text` field through reflection.

The setting is global, so I reset it to False in a `Finally` block; otherwise it would leak into other tests. The test should assert exactly five messages, in order: balance 15.00 twice, "Result: CAPTURED", balance 0.00, then "Card not active". Whatever answers PCCharge requests under test probably has to handle gift card reloads, voids and deactivations and keep the card's state between calls; that still needs a look.